The chart-follow update that rotates and recentres the canvas around the boat is hard to read and review. Its locals carry cryptic names such as `LAR`, `arcH` and `arcW`. The flag `newRotation` is also set when the view is only recentred, yet it decides when the last-update stamp moves. The metre distance for a rotate-at is spread over several single-use temporaries, and the half-height is computed twice. Please make this code say what it means, so future changes to the follow logic are less error-prone. The behaviour must stay exactly the same.

This method takes the vessel heading and position and decides whether the canvas should rotate and whether it should move its centre. It reads `_Canvas.LookAheadRadius` into `LAR` and stores half the canvas height and width in `arcH` and `arcW`. A boolean `newRotation` records whether anything changed. When it is true, the method rebuilds the drawing context, recomputes the boat's device point and stamps `_LastUpdate = t`. The names hide the meaning. "arc" suggests geometry that isn't there. `LAR` is an unexplained acronym. `newRotation` is plainly wrong, because it is also set when `_Canvas.Center` is reassigned, with no rotation at all. That matters most at the end, where the comment explains that the stamp only moves "when the view actually changed". Someone reading `if (newRotation)` there could reasonably conclude that recentring should not count, and "fix" that.

So I rename them. `LAR` becomes `lookAheadRadius`, `arcH` and `arcW` become `halfHeight` and `halfWidth`, and `newRotation` becomes `viewChanged`. The last name matches what every assignment site means: a rotate, a rotate-at, a reset to `Angle.Zero`, a route-based leg-course rotation, and both recentring branches. The comments that spell out "LAR" get reworded to say "look-ahead radius", so the prose and the identifier agree.

Two spots repeat work. In the binnacle band, the rectangle's vertical position is computed as `(LAR + 1) * (_Canvas.Height / 2.0)`, which recomputes the half-height already held in `arcH`. I use `halfHeight` there. In the rotate-at path, `Cy`, `resolution` and `meters` each exist only to build one `Distance`. I fold them into a single `Distance.Meters(halfHeight * lookAheadRadius / _Canvas.Resolution)`. The comment above it already explains the units, with its 600 px canvas and radius of 0.5 giving 150 px, so the temporaries add nothing.

I considered pulling the rotate-at distance into a helper, or merging the two uses of `halfWidth`/`halfHeight * lookAheadRadius`. The later block needs both axes and the screen-space sine and cosine offsets, while the rotate-at path needs metres along one axis. They are different enough that a shared helper would just add indirection. Keeping the expressions inline, with clear names, is the smaller and clearer step.

The main thing to get right is floating-point equivalence. The old chain was `arcH * LAR`, then divided by resolution. The folded expression keeps the same operand order: multiply half-height by the radius, then divide by `_Canvas.Resolution`. The results should therefore be identical bit for bit. The rectangle's `(int)` truncation applies to the same product as before. `dx`/`dy` and the `Atan2` target offset use the same values under new names. Nothing about the `AngleDelay`, `insideCenterCircle` or `shipPositionOutsideArea` conditions changes. The context refresh after rotation still happens under the same condition. The scope is local variables only, so no other file should need to change. I'll still check that nothing else in this class shadows the new names.

Because this is a pure refactor, tests should fix the current behaviour rather than anything new. Useful cases are these. Bow-up binnacle mode with the boat outside the band should rotate-at to the same new centre as before. North-up with a non-zero azimuth should reset to zero. Auto mode with an active route should rotate to the leg course. Recentring without rotation should still advance `_LastUpdate`. An update that changes nothing should leave the stamp alone.